The digital out generator dialog lets the user edit each bit's stimulus in its own grid, but nothing checks that this works end to end. An edit in a bit's grid should change that bit's stimulus in the settings, not a copy or another bit's. Repeat groups and the preview should follow the same stimulus, and the edit should make the download available. The dialog's XAML bindings should also resolve against the generator and the per-bit grids. Both need coverage so regressions are caught.

The generator builds one `DigitalOutStimulusViewModel` per bit in `CreateVMs`. Each grid carries `Items` and a `DataGridTag`. `GetStimulusInfos()` is indexed by that tag, and `DigitalOutGeneratorDisplayViewModel.CreateVM(tag)` draws the preview from it. If the tag and the bit index drift apart, or `Items` is a copy of `StimulusInfos[n].DigitalOutPulseLines`, the user's edits silently go nowhere. So I want a test that drives this through the view models rather than trusting the wiring.

I'll get a `DeviceID` by temporarily registering an MEA2100 in `NamedDevices`, removing it in a `finally` so other tests aren't affected. I'll put bit 2 on the stimulator and edit row 1 of its grid: value 1, duration 2, row repeat 3. Then I add a `GroupInfo(0, 1, 2)` through the tag, which probably covers rows 0 and 1 repeated twice. Row 0 is presumably empty and contributes no time. So the preview's last X value should be 12000: 2 ms × 3 × 2, in what are probably microseconds. Using bit 2 rather than 0 makes a tag-versus-index mix-up show.

The test should pin three things. The preview's end time shows that groups and row repeats reach the display. `Assert.Same` on `Items` and the settings' pulse lines shows the grid edits the real stimulus. `Download.CanExecute` shows the edit enables the download. Separately, the XAML binding test needs an entry for `DigitalOutGenerator.xaml`, with the generator as the view model and `DigitalOutStimulusViewModel` as the item type, so the dialog's binding paths get checked.